In AutoLoadConfigure, a local DataPath is built from the default historical folder, the project name and "\_Data", but nothing reads it. A similar dead assignment to messageStr sits in another file. The unused path building should go, so the startup code is easier to follow and stops suggesting a data folder is in use.

In AutoLoadConfigure I declare DataPath as an empty string and later set it to RecorderGlobal.m_DefaultHistoricalFolder + "\\" + RecorderGlobal.m_ProjectName + "\\_Data", right after the Modbus TCP setup and before the m_ProjectIni check. It is probably never read after that. I still need to confirm that by searching the rest of the method for any use of DataPath. If that holds, I drop both the declaration and the assignment, not just the assignment, so no unused local is left. The concatenation only reads globals and has no side effects, so removing it cannot change behaviour.

The same kind of dead assignment exists in another file, where messageStr is set to that path before the firmware/security comment. I remove it there too. messageStr keeps its "" initialiser, so whatever uses it later now starts from the empty string rather than that path. No new test is needed. Building without unused-variable warnings and running the existing startup flow unchanged is enough.